In Event10, the iTween.ShakePosition calls on Balloon wrap their shake amounts in redundant casts such as ((float)-1f) and ((float)-4f). The literals are already floats, so the casts only add noise and make these calls harder to read. The goal is cleaner, idiomatic arguments with exactly the same shake behaviour.

Every iTween.ShakePosition call on this.Balloon in Event10 builds its iTween.Hash with "x" and "y" values written as ((float)-1f) or ((float)-4f). A literal with the f suffix is already a float, so the cast does nothing. The boxed object placed in the hashtable is a float either way, and whatever reads "x" and "y" from the hash receives the same value. The parentheses and cast are pure clutter, and they repeat across the short shakes of -1f for 0.5 seconds and the longer ones of -4f for 1 second.

The fix is to write the bare literals -1f and -4f everywhere. I am keeping the f suffix on purpose. Writing plain -1 would box an int, and iTween would then probably read it differently from a float, so the suffix is the part that actually matters. The "time" values stay as they are. Two of the calls also have a closing parenthesis indented oddly; that is formatting only and does not affect behaviour, so I am leaving it. No test is needed beyond checking that the balloon still shakes by the same amounts and for the same durations. Similar casts probably exist in other event scripts and are worth cleaning up the same way.